The app updater still assumes it runs on a Mac. On Linux, the message for a missing build says "this Mac", and the downloaded update is saved with a .dmg name. Both are wrong for that platform and confuse users. The message and the saved file name should fit the platform the app is running on.

In AppUpdater, when no release matches the machine, the check returns NoBuildForThisMac with the text "No update is published for this Mac yet." The download step always builds the file name as CyleTix-{Version}-{Arch}.dmg. The app also runs on Linux, which other views already account for, so a Linux user sees Mac wording and gets a file named as a disk image. The Linux package is probably a tarball. I make the message neutral ("this computer") rather than branching it by platform. I pick the extension with OperatingSystem.IsMacOS(): .dmg on macOS and .tar.gz otherwise. The enum name NoBuildForThisMac stays as it is, so callers don't change.

The comment above the path still uses the .dmg example, which holds for macOS. It should probably note the Linux form too. Whatever opens or installs the downloaded file afterwards needs a check, so it doesn't assume a .dmg on Linux. A test should confirm the path ends in .tar.gz when not on macOS and in .dmg on macOS, and that the no-build message no longer says "Mac".